Editing group parameters in the grid is unreliable. Deleting a row whose name cell is still empty throws an exception. Typing a value before a name also throws. A brand-new parameter is not saved. Re-confirming an existing name without changing it resets that parameter's value to empty. New rows should be saved with the value they hold, and incomplete rows should not crash the editor.

In the key-column branch of the cell-end-edit handler, the `else` that calls `AddParameter(identifier, string.Empty)` is attached to the inner rename check. It runs only when the key did not change. So an unchanged existing key gets re-added with an empty value, which probably overwrites its real value. When the enclosing condition is false, which looks like the new-row case, nothing is added at all. The fix is to move the `else` onto that enclosing condition. A rename keeps going through `UpdateParameterKey` with `currentValue`. An unchanged key does nothing. A new key is added with `currentValue` instead of an empty string, so a value typed first is kept. I want to check what the enclosing condition tests, to be sure it really separates existing keys from new ones.

The two crashes come from calling `ToString()` on a null identifier cell. In the delete handler, the row is still removed from the grid, but `DeleteParameter` is skipped when the name cell is null, since no such parameter was ever stored. In the value column, I read the identifier with a null-conditional and skip `UpdateParameterValue` when it is null. `UpdateImage` still runs in the value column, whether or not the identifier is null.

Tests should cover these cases:
- Deleting a row with no name.
- Editing a value on a nameless row.
- Adding a new row, which should store its current value.
- Confirming an unchanged key, which should keep its value.
- Renaming a key, which should carry the value over.